A new player should be able to finish the whole tutorial chain in one sitting. Today the hub tutorials are only checked up to departure, and the next stage is reached only by relaunching the game from the saved data. Nothing confirms that the later stages (upgrade cat, feed cat, upgrade ship, slot cat, item, select new cat) follow each other in a single session. During the ship stage the real ships button can stay hidden. The base screen's "Upgrade your ship !" tip also has no working pieces behind it. Both flows should work end to end.

The hub test currently plays gift and departure, then starts a fresh Play from the same dataDir. It asserts the saved tutorial flags and that UpgradeCat is the active stage. That proves the stages persist across a restart, but it never drives the remaining stages in the same session. A player who keeps playing after the level-up panel is the case that matters. I want the test to continue from where departure ends. It should back out of the level-up panel and walk every later stage through real taps. It ends by asserting that no tutorial is running and that FinishAllTutorials is true.

Walking the chain exposes the ship stage. In ReadyMenu, when tutorials[3] is 0 or the UpgradeShip stage is active, the code only disables the empty placeholder's collider. The real shipsBtn is hidden in the else branch, and nothing turns it back on when the stage begins. So the hand can point at a button that is not there. I am putting the branch in braces and activating shipsBtn inside it, so the placeholder stops taking taps and the real button shows.

The base screen's ship tip, TutorialBasementTip, depends on shipBoard, tapBtn, shipUpgradeBtn and tipBar on TutorialManager. Those are marked HideInInspector, with a note that the screen is not built. I am wiring them in Program next to the ready panel setup: shipBoard is the ready menu's shipSelectBoard, and the other three come from children of the base menu. The tap layer and the tip bar start inactive. Because the manager's fields are now set there, the `tm` local has to be declared earlier, and the later declaration before the flows array goes away. With the fields wired, the HideInInspector attributes and the "not built" note no longer fit, so I am dropping them.

TutorialCatMoodTip overrides ShowMenu to reset skip, tapToggle and the tap object before calling the base. I am removing that override and its comment about restarting the wait. The mood tip test still waits one tick before tapping. I still need to check that the base TutorialCatsTip handles a fresh showing well enough that the earlier tap cannot close this tip too.

The hub test should pin each stage boundary: the stage after each tap sequence, the hand offset on catsBtn, shipsBtn and itemBtn, and the instruction text "Now pick your new cat!" before the final cat pick. For the base tip, I want four checks. While the tip is shown, the ship list is disabled. After the tip is tapped, the tip bar reads "Upgrade your ship !". tapBtn sits exactly at shipUpgradeBtn's position. Tapping it re-enables the list and hides the tip bar.